The Previous and Next navigation properties on content classes such as SimpleField each call a differently named Body lookup helper. Some of these names are opaque, like r and s. We want one consistently named lookup used everywhere, so navigation is readable and behaves uniformly.

Today SimpleField.Previous calls ParentBody.previousContent<SimpleField>(Start, null, MarkerType.Start), and Next calls nextContent with the same arguments. Other classes do the same kind of search through GetPrevious/GetNext, FindPrevious/FindNext, PreviousOrDefault/NextOrDefault, or the unclear r/s. That is one operation under many names. It makes it hard to tell whether they share semantics, and a reader cannot grasp the opaque ones at all. I will switch every caller to findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. These names say what the search does: it walks the body's marker list in each direction.

The argument shapes stay the same per class. SimpleField still searches from Start with MarkerType.Start in both directions. Row, Cell and Hyperlink keep their Start/End pairing, and EndnoteReferenceMark keeps its short overload. I still need to confirm that every old helper maps onto the new pair without changing behaviour. The formatting-copy helpers ai, FCOCopyContentsTo and AssignContentReference get the same treatment and become CopyDirectFormattingTo. A test should check SimpleField Previous and Next across several fields, including null at the first and last field.